Every operation in the credits service client stores the channel's response in a temporary local variable and then returns that variable on the next line. The temporary does nothing, and repeated across roughly twenty near-identical methods it makes the wrappers longer and noisier to read. The sibling client wrappers carry the same clutter. I want each operation to return the service response directly. Observable behaviour must not change: the same hook calls with the same operation names, the same error handling, and the same response object passed back to the caller.

Each method in this client follows the same pattern. Inside a try, it calls Channel.BeforeRequest with a fixed operation name such as "Marketplace.Credits.PayCreditPacks", then calls the matching method on Channel.Service with the unchanged request, stores the response in a local called result, and returns it. A catch on System.Exception handles failures, and the comments refer to OnError and AfterRequest. The local is assigned once and read once, so it only adds a line to every method.

This is a readability need, not a bug. Returning the call expression directly keeps the order of evaluation exactly as it is. BeforeRequest runs first. The service call is then evaluated inside the try, so any exception it throws still reaches the same catch. The return value is fixed before any finally logic runs. The comment in the first method says AfterRequest executes after the result is captured but before the caller receives it. That stays true, because C# computes the return expression before leaving the try. The same reference comes back to the caller, including null, and the comments already say this layer does not check for null.

The code invites a bigger refactor. Every method repeats the same BeforeRequest, call, and catch shape, so a generic helper taking the operation name and a delegate would remove far more duplication. I am not doing that here. It would change the structure of every method, add a delegate allocation and an extra stack frame to each call, and make it easy to mistype an operation name while moving things around. The names have to stay verbatim, and MarkBTLogEntry4Billing has a comment warning about exactly that. A pure inline of the temporary carries none of those risks, and I can check it by eye. I am also keeping the local-variable form out of it: it helps only when someone sets a breakpoint on the return, and the caller sees the same value anyway.

The comments sitting between BeforeRequest and the old assignment need some care. In the first method, the two comments about the forwarded request and about when the return value is computed end up stacked directly above the return, and they still read correctly. Comments that mention "the result being captured" describe the language's semantics, not the local variable, so they can stay. I must not touch the operation-name strings or the catch blocks. The sibling Vortalconnect wrapper uses the same pattern and should get the same treatment, so the clients stay consistent. One of its comments describes the request going to the hooks for tracing, and I only reword that description, without changing what the hooks receive. Any other generated or hand-written proxies in the solution that follow this shape probably deserve a look too.

The edge cases are the ones the comments already list. A null response passes straight through. An exception from the service is still raised inside the try. A failed write is not retried by this layer. None of these depend on the local variable, so none of them move.

A test should pin down behaviour that a careless edit could break. Using a fake channel, it should check the following for a few representative operations: BeforeRequest receives the exact operation name and the same request instance, the fake service's return object comes back by reference, and a null return comes back as null. It should also check that an exception thrown by the fake service still produces the error-hook call with that operation name and request.